When a phone that is already paired with the companion opens a fresh pairing link, nothing happens. The page keeps its old stored token and skips the new code, so the only way to re-pair is to clear the browser's storage by hand. A new code should always be used when one is present in the link.

While touching this, the companion server and its page should be cut down to the bare minimum. Per-device "last seen" tracking is kept up to date but probably never shown, and the page styling and extra response configuration should go too.

Today `pair()` in the embedded page returns early when either `token` is already set or there is no code in `location.hash`. A phone that paired once keeps `welritia.companion` in localStorage, so the `token||` guard wins and a newly scanned code is never posted to `/api/pair`. The user sees no status message and is stuck on whatever the old token gives them. That guard is the whole cause. I'm dropping it so that the page pairs whenever a hash code is present, and still does nothing when the hash is empty.

This has some edge cases. If the stored token is still valid and the new pairing succeeds, the page overwrites localStorage and moves on with the new token. The server-side entry for the old token stays in `_devices` until someone revokes it, so the PC's device list will probably show both. If the new code has expired or was already used, the page shows the "expired or was used" message and returns without touching `token`. `card()` then keeps running with the old token, which seems reasonable. Either way `history.replaceState` only runs on success, so a failed code stays in the address bar.

For the server, `CompanionDevice.LastSeenAt` is written in two places. `Pair` seeds it with the pairing time, and `Find` bumps it on every lookup, which is why `Find` needs a full lock block with `TryGetValue`. I believe nothing reads that value, but before removing the property I need to check the rest of the project for any consumer, such as a device list view. Once the property is gone, `Find` turns into a plain `GetValueOrDefault` under the same `_gate` lock. `Pair` then only sets `PairedAt` to the current time, so the separate `now` local is no longer needed.

In `Pair`, I'm replacing the byte-level comparison through `CryptographicOperations.FixedTimeEquals` with plain string equality, `code != _code`. That comparison was the only thing using `Encoding`, so the `System.Text` import goes too. A null `code` still compares unequal to the non-null `_code` and returns null, so the `?? ""` fallback isn't needed. The device name is still trimmed and still falls back to "Phone" when blank, but it is no longer cut to 40 characters. The code is still cleared before the token is generated, so a code works once, and the expiry check in front of it stays the same.

For the host setup, I'm reducing `ConfigureKestrel` to just `k.Listen(address, 0)` with no body-size limit. The middleware no longer sets the Cache-Control, X-Content-Type-Options and Referrer-Policy headers and goes straight to the `/api` authorization check, which stays untouched. The page loses its `<style>` block. The markup, the class names used by `el()`, and the rest of the script all stay the same, so the layout just falls back to browser defaults.

Tests should pin down the following. `Pair` with the current code returns a non-empty token and consumes the code, so a second call with the same code returns null. A wrong or null code returns null. A blank name is stored as "Phone". `Find` returns the device for a known token and null for an unknown one. For the page, a check that a stored token plus a hash code still leads to a POST to `/api/pair` would guard the re-pairing fix.